On Mono, finishing the Create Local Archive wizard from File > Create Local Archive leaves the program in a broken state. The wizard disappears after Finish, but the main window stays disabled, and File > Exit no longer ends the program. On Windows, hiding a modal dialog ends it, so this only shows up on Mono. Any wizard opened from the main menu should end cleanly once Finish hides it. The main window must become usable again and exit normally, and a test should cover this path as a user would take it.

The dialog class that owns the level1 progress bar already deals with this Mono quirk. It overrides OnVisibleChanged, and when the dialog becomes invisible while it is modal, it sets DialogResult to Cancel so the modal loop returns. The shared base dialog does not do this. That base class has the footer buttons and the rule that no button sets DialogResult and only a hook closes the dialog. The wizards build on that base, so a wizard that hides itself on Finish probably never leaves its modal loop on Mono. The loop keeps running, and the main window it disabled stays disabled. That matches the symptom: Exit does nothing useful once the archive wizard has finished.

I will move the override into the base dialog so that every dialog gets it, not just the one. I will also remove the copy from the subclass, since it probably derives from the base and would otherwise handle the same event twice. The one thing I am changing is the condition. In the base it applies only when DialogResult is still None. A hook can already have set a result, such as OK, before the dialog hides, and overwriting that with Cancel would change what callers of ShowDialog see. The check keeps a real result and only ends loops that would otherwise hang. I would rather handle this once in the base than make each wizard's Finish set DialogResult itself, because a new wizard could easily miss it.

The existing archive test cannot catch any of this. It runs CreateLocalZipContentWizard alone on a dialog thread, so the wizard is never modal over MainForm and no window is disabled. I will rewrite the test to start MainForm and open the wizard from File > Create Local Archive by invoking createArchiveMenuItem_Click. The test waits for the wizard form to appear and then runs the same steps as before: the "Please select at least one valid media file or object file." message, adding a media folder and an object, choosing the archive file, waiting for Finish, and checking the page3Title text. After Finish, the test waits for the wizard to close. It then invokes exitMenuItem_Click and waits until the main form is disposed. That last wait is the assertion that matters. Under the old behaviour it would time out rather than pass. The checks on the archive entries stay as they are.

This test no longer uses the DialogThread instance, but it still needs Next, WaitForFinish and Text. I will turn these into static helpers on Ui that take the dialog, and have DialogThread's own methods call them so the other tests keep working.

The burner wizard test already opens a menu item by hand: it looks up burnCDDVDMenuItem_Click through reflection and begins an invoke on the form. I will add a Ui.Menu helper that takes the form and the handler name, and use it in both tests. The burner test then no longer needs System.Reflection. The file holding Ui needs that import instead, and I still need to check whether it already has it.

The test should also check the burner wizard, which closes and is opened again from the menu. The stricter DialogResult condition must not change how its erase dialog or its Finish path end. I will run that test as well to make sure the moved override does not cancel a dialog whose hook already closed it with a result.